The three difficulty button handlers in DifficutlySelectGui each copy the chosen difficulty into a throwaway local variable before passing it to BeginDailyChallenge. The variable adds noise and no meaning. Each handler should be a direct, one-line call, with no change in behaviour.

Right now ButtonEasySelected, ButtonMediumSelected and ButtonHardSelected each declare a DailyChallengeDifficulty local named difficulty. They assign it the matching enum value and hand it straight to BeginDailyChallenge. The local is used once and nothing else touches it, so it is pure ceremony repeated three times. I want to pass DailyChallengeDifficulty.Easy, .Medium and .Hard directly. I thought about going further, for example a single handler that takes the difficulty as a parameter. That would mean rewiring the UI button bindings, which probably point at these three public method names by name, so I'm leaving the signatures alone.

BeginDailyChallenge is called with the same arguments as before, so the change is behaviour-neutral and nothing else needs to change. Existing behaviour is what a test should pin down: each button handler starts the daily challenge with its matching difficulty. The class name's spelling also looks off, but renaming it is out of scope here.